The game-over tests each keep their own copy of the fight accessor, and the same accessors (fight controller, both fighters, state, clock) are repeated in the net-fight tests. They should come from one shared place. The two arcade game-over tests also write the saved stage order and checkpoint before the test start runs, which makes them depend on the start leaving that static state alone. They also repeat the order literal. The arcade order and stage should be set up so they survive the start and are in place when the fight ends and the result is read.

Right now the KO-stars test and the StartArcade helper clear ScenesMansger.ArcMaps, fill it with the literal order 9, 8, 7, 6, 5, 4, 3, 2, 1, 10, and set ArcCheckpointID. They do all of this before TestGame.StartFight. StartArcade even reads the stage's MapInfo through ArcMaps[stage]. Since the start helpers are being reworked alongside this, I think test starts will probably reset ArcMaps themselves. SelectTests used to clear it by hand in its own StartToMenu, and that clear is going away. I still need to check that. If the start does reset it, anything written beforehand is lost, and the arcade result screen would read an empty order.

So I'll put the order in one static readonly array and write it into ArcMaps and ArcCheckpointID after StartFight returns. The game reads the order and stage only once the fight is over, so setting them after the start is early enough. I'll update the StartArcade summary to say that. The map lookup has to come from the array by index now, because ArcMaps is still empty when I need the MapInfo to pick the opponent and scene. I'm dropping the explicit Clear() and using AddRange alone. That is only right if the start really leaves ArcMaps empty. Otherwise the order would be appended twice. I also need to confirm that nothing inside StartFight for an ArcadeFight reads ArcMaps or the checkpoint. If it does, setting them afterwards is too late.

The private Fight property goes away in favor of a using static on the shared TestFight class, which also provides P1, P2, State and Clock. NetFightTests gets the same treatment. The existing assertions should pin down the behavior: the KO case should still give five stars and gold 5 plus the stars, and the StartArcade cases should show the result for the right stage. That way a reset during start can't silently break the arcade outcome.